Reading who a certificate belongs to breaks on Mono. The organisation name, INN, OGRN, KPP and FSS number come from the subject's text form, and Mono's text form drops the quotes around values. A name like ООО "Ромашка", or an unstructured name holding commas, comes back mangled or cut short. Attribute naming also differs between platforms. We need these fields read the same way on every runtime, exactly as the certificate stores them, quotes and all, because these values go into reports and identify the filer.

Today `Parse` calls `SubjectName.Decode` with `UseNewLines | DoNotUsePlusSign` and splits the result into lines. It cuts each line at the first '=' and strips one pair of surrounding quotes, undoubling any inner "" as it goes. `Get` then matches each key three ways: by bare OID, by "OID." plus the OID, or case-insensitively against a list of short names such as "INN"/"ИНН", "OGRN"/"ОГРН", "SN"/"S" and "O". That list exists only because the platform may or may not have a name for an attribute, and each runtime picks its own spelling.

The cause is the text form itself. Mono writes values without the quotes that the unquoting step relies on. So a value with an embedded quote or comma no longer comes through as one unit, and `FindOrgName` or `FindUnstructured` get the wrong text. Patching the text parser for one more platform quirk would leave us guessing at every runtime's formatting. The subject's DER is already on hand as `SubjectName.RawData`, and it is the same bytes everywhere.

So I'll walk the DER myself: the outer SEQUENCE, each RDN SET, and each AttributeTypeAndValue SEQUENCE within it. Reading every pair in a SET also covers multi-valued RDNs, which the old code flattened through `DoNotUsePlusSign`. A small `ReadHeader` checks the expected tag and reads a short or long-form length, then returns where the content ends. It throws a `FormatException` on an unexpected tag, so a malformed subject fails loudly instead of yielding half a list. OIDs are decoded into dotted text: the first byte splits into two arcs by 40, and the later arcs are base-128 with a continuation bit. String values are decoded by tag. BMPString is big-endian UTF-16, UTF8String is UTF-8, and everything else is treated as single-byte Latin-1. That last case covers the PrintableString, NumericString and IA5String that INN, OGRN and the unstructured name normally use. I'd rather do this than pull in an ASN.1 library, because the subject grammar here is tiny.

Since every key is now a dotted OID, the short-name aliases serve no purpose. `Get` shrinks to an exact OID match, and all callers drop their name lists: `FindInn`, `FindFIO`, `FindOrgName`, `FindCommonName`, `IsLegalEntityOrIndividualBusinessman` and `FindUnstructured`. The behaviour on top stays as it is. INNLE is preferred over INN, and a 12-digit INN starting with "00" is cut to ten digits. FIO is surname plus given name, falling back to CN. The unstructured name is still split on '/', ';' and ','. The file's header comment should list only the OIDs this code actually reads, so I'll drop the SNILS mention. I'll also update `Parse`'s summary to say it reads DER and why.

Edge cases matter. Values arrive raw now, with no quote stripping at all, which is the point. A BMPString with Cyrillic has to decode correctly. Latin-1 for the leftover tags never throws, though a TeletexString with non-Latin content would read oddly; I accept that for now. `Parse` is `internal`, so any other caller that compared against short-name keys would now see OIDs. That still needs a look across the project before I rely on it.

Tests should build certificates whose subjects carry: O with embedded quotes and a comma; INN and OGRN as NumericString; a Cyrillic CN in both BMPString and UTF8String; both INNLE and INN, to check which one wins; a "00"-padded INN; an unstructured name holding KPP and РегНомерФСС; and a multi-valued RDN. Each test asserts the exact strings that come back. One more case should feed a subject with a long-form length, so the length decoding is pinned down.